The field in the news message class that holds the Message-ID header is named `mdgMessageId`. That is a typo for the `msg` prefix every sibling field uses (`msgHeader`, `msgSubject`, `msgFrom`, `msgDate`). The misspelling makes the field harder to find by search and sits oddly next to its neighbours. It should be renamed to match the others. Behaviour must stay exactly the same, including the public `MessageId` property, which keeps its name and contract.

The class keeps parsed header values in private fields that all carry a `msg` prefix, except `referenceLine` and the Message-ID field, which is spelled `mdgMessageId`. It is written where the header is parsed: the code finds the header position, reads up to the next "\r\n" and trims the value. It is read in three places. `CheckMultipart` logs it at DebugFocus level. The debug-save routine uses it to build a file name under c:\Temp after stripping the angle brackets. The public `MessageId` property gets and sets it. A search for "msgMessageId" misses the field today, which is the real annoyance.

This belongs with a wider naming cleanup across the worker code, where cryptic locals such as `workg`, `novalue`, `dlmt` and `cencode` are getting descriptive names. I only rename the private field to `msgMessageId`. The public `MessageId` property stays as it is, because callers outside the class depend on it and renaming it would spread the change for no gain. Since the field is private, every reference lives in this class. The compiler will flag any use I miss, so no other file needs to change for this field.

There are no edge cases in behaviour. The parse, the log text, the bracket stripping in the debug file name and the property accessors all stay as they are. A test only needs to confirm that a message whose header carries a Message-ID still reports the same trimmed value through `MessageId`, and that setting `MessageId` round-trips.